The bot-clicker login helper leaves the local authentication host running when something fails partway through. This happens if requesting the login throws, or if the wait is cancelled through the token. A stray listener can linger and keep accepting callbacks. The host should always be stopped once the login attempt ends, however it ends, and this should hold in every provider's copy of this helper.

Right now the helper starts the host with TryStartHostAsync and then calls RequestLoginAsync. It starts a SafeDelay and an AcceptOneAsync task and awaits WhenAnyAsync over both with the token. Only after that does it call StopHostAsync. If RequestLoginAsync throws, or WhenAnyAsync throws because the token is cancelled, control never reaches StopHostAsync, so the host stays up.

I'll wrap the request, the delay and the wait in a try and move StopHostAsync into the finally. CompleteTask is needed after the block, so it has to be declared before the try and assigned inside it. The final await of CompleteTask stays after the finally. The host is still stopped before the result is read, which is what lets a pending accept finish.

If RequestLoginAsync throws, CompleteTask is never assigned. That is fine, because the exception propagates before the later await.

The same pattern repeats in the other provider helpers, and each one needs the same edit.

A test should cancel the token, or make the request throw, and then assert that StopHostAsync ran.